After the loan plan and list items load on this page, the code that follows, such as DynamicUI and the version check, can run off the UI thread. That risks crashes or UI updates that never appear. The code after these loads should run on the UI thread.

Right now the handler sets Loading.IsVisible, then awaits ExecuteLoadZALMENIXLoanPlanListItemsCommand and ExecuteLoadZALMENIXListItemsCommand with ConfigureAwait(false). After that it calls DynamicUI, awaits ExecuteLoadVersion the same way, and compares versions. ConfigureAwait(false) lets the code after each await resume on a thread-pool thread. So DynamicUI, and probably any view changes made after the version check, can end up touching Xamarin views from a background thread. On some platforms that throws, and on others it fails silently.

I'm dropping ConfigureAwait(false) from these three awaits so the method keeps the captured UI context. Wrapping each UI call in a main-thread dispatch would also work, but it's noisier and easy to forget on the next edit. The view-model methods can keep using ConfigureAwait(false) inside themselves if they have no UI work. Other awaits in this file should get the same check. A test should confirm that DynamicUI and the code after the version check run on the main thread.